The entity class in OBSANIA.Common.DataModel that holds the sale annex record (fields like the sale id, document type and number, issue date, PDF bytes and location, observations, the deleted flag, and audit user/date fields) has property getters that first copy the backing field into a local variable named value and then return it. This is noise: it adds a pointless line to every getter, makes the file harder to scan, and invites confusion with the setter's implicit value. I want each getter to simply return its backing field, with no change in behavior for any caller.

Right now every getter in this data model class declares a local with the full property type and assigns the backing field to it before returning it. Examples are the int for _i_IdVentaAnexo, string for _v_IdVenta, global::System.Nullable<int> for _i_IdTipoDocumento, and global::System.Nullable<global::System.DateTime> for _t_FechaEmision. It does this for all thirteen properties, ending with _t_ActualizaFecha. The local adds nothing: no conversion, no null check, no side effect. It only restates the type, often with long fully qualified nullable names, and reuses the identifier value that also means the incoming value in the setter right below.

The fix is to have each getter return the field directly. I considered auto-properties or expression-bodied getters. But the setters are left as they are, and those setters probably do change notification or other work beyond a plain assignment, so only the get bodies change. Keeping the get/set block shape also keeps the file consistent with the other entity classes in the namespace, which probably follow the same template.

There are a few edge cases to keep in mind. The byte[] for _b_Pdf returns the same array reference either way, since the local never copied the contents, so callers that mutate the array see the same thing as before. The nullable value types are copied by value in both forms, so nothing observable changes there either. Strings are immutable references, so they behave the same. Nothing outside this file should need to change, because the public property names and types stay the same.

A test should check that each property round-trips: set a value and read it back, including null for the nullable int and DateTime fields. It should also check that the PDF getter returns the identical array instance that was assigned. If the class raises change notifications from its setters, I should confirm those still fire. The getters no longer touch anything, but it is a cheap guard against an accidental edit to a setter while I'm in the file.